The BOM report view offers an "export group addresses" command, but it has no working handler behind it, so users cannot get the installation's group addresses out for the engineering program. Selecting it should let the user choose where to save a CSV that program imports, with each address named exactly as the report names it, so both stay consistent.

The view model already exposes exportGroupAddressesCommand, which builds a DelegateCommand bound to GenerateEtsGaExportExecute, but this class gives that name no body to run. I add it as a private method next to the command so the wiring stays as it is. It opens a Microsoft.Win32 SaveFileDialog with a default name of the installation's name plus "_GroupAddresses" and a CSV filter. If the dialog does not return true, I return at once and write nothing. Otherwise I build the address list from the installation and the names from reportCreatorHelper.GetGroupAddressNames. Reusing those names, rather than deriving new ones here, keeps the file matching the report. I then write the ETS-formatted CSV as UTF-8 with File.WriteAllText.

The using for the Wiring namespace looks unused, so I drop it, but I still need to check the build for anything that depended on it. A test should check that cancelling the dialog writes no file. It should also check that the CSV content uses the report's group address names for a known installation.